In two cleanup blocks, objADXXVSTOPREUtils is passed to Marshal.ReleaseComObject whenever it is not null. If that object is an ordinary managed object and not a COM wrapper, the release call throws from the finally block and hides the real outcome. Cleanup should not fail in that case.

Two methods end with a finally block that checks objADXXVSTOPREUtils against null and then calls Marshal.ReleaseComObject on it. ReleaseComObject accepts only runtime-callable wrappers. If the variable holds a plain .NET object, which probably happens when the utilities component is loaded in-process or as a managed type, the call throws ArgumentException. Because that happens in finally, it replaces any exception raised in the try body or turns a good result into a failure. The simplest fix is to add Marshal.IsComObject to the existing null check in both places. Dropping the release entirely would leak references when a real COM object is involved. Catching and ignoring the exception would hide other faults.

Edge cases: null still skips the release, and a real COM wrapper is still released as before. A test should put a managed object in that variable and check that cleanup does not throw, and also check that a COM wrapper still gets released.